Many tests in the PearlMania suite set off a bomb by pressing B three times in a row. The same three lines are copied into every test that needs a blast. That makes the tests noisy, and it hides what the steps mean. If the bomb controls ever change, every copy would have to be edited. A single, named way for a test to trigger a blast is wanted.

Right now each bomb-using test calls g.Press(Keys.B) three times. The first press gets the bomb, the second places it where it is, and the third sets it off. The tests that do this check the bomb count dropping to "9", check that the pearl moves after a blast, check pause after a blast, check game over with one bomb and X, and check winning rounds 1-1 and 1-5. Nothing about the sequence is explained at the call sites. I'll move it into the shared test driver as a method next to the other input helpers and document the three steps there. Every call site then reads as "blast". I considered a more general Press(key, times), but it would still leave the meaning implicit. The helper keeps the exact same press order and timing, so behaviour is unchanged.

The test bodies stay as they are except for swapping the triple press. The assertions after the blast stay identical, including the bomb string "9" and the game-over check after X. They will confirm that the helper reproduces the old sequence. In the driver file, the Graphics using directive appears unused and can go.